The ONETOUCHCB class assigns null to its unmanaged pointer fields with redundant explicit casts such as (ONETOUCHCBEnv*)null and (sbyte*)null. These add clutter without changing behaviour. The null assignments should read as plain null so the pointer-handling code is easier to read and maintain.

The ONETOUCHCB constructor sets envelope and strImageFile to null, and setString clears strImageFile to null after Module.delete frees the old buffer. Each of these assignments wraps null in a cast to the field's exact pointer type. C# already converts null implicitly to any pointer type, and the targets are typed fields, so the casts do nothing. They only make the unsafe code noisier, and a reader may think they carry meaning.

I'll drop the casts on these three assignments and keep everything else as it is: the null check before deleting, the delete call, and its (void*) cast. That cast is a real conversion from sbyte* to void* and may be needed to pick the right overload, so it is not the same kind of cast. Nothing changes at runtime, so no new test is needed. Existing behaviour to keep covered is that setString on a fresh object still skips the delete, and setString called twice still frees the old buffer and replaces it as before.